The hardware test scripts set their pass and fail results by calling ToString() on the SSTestResult enum. These strings should come from the shared test-support library's constants, so every script reports results the same way and no longer depends on that enum.

This script sets Env.ScriptResult in two places. On the normal path it uses HTLS.testPassed to pick between SSTestResult.Pass.ToString() and SSTestResult.Fail.ToString(). In the catch block it sets the Fail string, writes the exception message to the report, and rethrows. I want the result strings to come from one place, HWTestLibSupport.Pass and HWTestLibSupport.Fail, instead of each script formatting an enum value itself. Those constants should hold the same text the enum produced, probably "Pass" and "Fail", so anything reading ScriptResult later still sees the same values. That needs checking.

This is not limited to this file. The sibling scripts need the same swap, including their default-to-Fail setup and the summary result lines. Where no shared constant exists, as with Aborted in the laser drift script, a literal string probably takes its place. A test should check that ScriptResult holds exactly the expected Pass or Fail text on success, on failure, and when an exception is thrown.